Calling Clone() on SimplePinParamSet and the sibling parameter-set wrappers returns an object whose Dispose never frees the native copy the clone call allocated. Every clone leaks. Each cloned wrapper should own its native copy, so that disposing or finalizing it releases that copy.

Right now SimplePinParamSet.Clone takes the pointer from SimplePinParamSet_Clone and wraps it with cMemoryOwn set to false. The doc comment even says so. A clone call probably allocates a fresh native copy that nothing else references, so no code ever deletes it. The wrapper's Dispose only deletes when it owns the memory, which is the pattern the UniversalDataSecurityOptionsParamSet Dispose comment describes. I'll pass true, as the public constructors do, rather than tracking clones elsewhere or freeing them manually. The null path for a zero pointer stays as it is.

The same false flag appears in every Clone wrapper: RsaKeyParamSet, CmActParamSet, CmByteArrayList, FirmItemParamSet, Pkcs11TokenParamSet and others. All of them need the same fix, and their comments that describe non-ownership must be corrected. I still need to check CmByteArray.Clone, because CmByteArrayList's comment refers to it. A test should check that disposing a clone leaves the original usable and that disposing the original leaves the clone intact.